In CzyWlaczonyAutoSymbol, the local that holds the "automatic symbol assignment for products" setting is named just `w`, so its meaning is unclear. Give it a descriptive Polish name that fits the method's purpose so the code is easier to read. Behaviour must not change.

CzyWlaczonyAutoSymbol starts a boolean `w` at false. It opens a forward-only, read-only recordset on SubConn and, for each row, sets `w` from the `twp_SymbolAuto` field. On any exception it reports a WiadomoscLoga error through Worker when Worker is set. It then returns `w`. A one-letter name tells a reader nothing about which setting the value is. I am renaming it `wlaczony`, which matches the method name and the "variable named for its meaning" style of the other renames in this cleanup, such as `idTw`, `nrZdjecia` and `symbolTw`. Longer names like `autoSymbolWlaczony` would also work, but inside this method the short word is already clear.

This is a pure rename of a local. The default false, the loop that keeps the last row's value, the error path and the return value all stay the same. No callers are affected, so nothing else needs to change. A test would only need to confirm the method still returns the stored flag, and false when the query fails.